In the render-check screenshot code of Shell, the buffer of raw pixel bytes read back from the rendered bitmap is named `png`, although it holds unencoded pixels and the PNG data only comes from the encoder afterwards. The name should say what the buffer holds, so readers are not misled.

Right now the code calls GetPixelsAsync on the bitmap, copies the result into a byte array through a DataReader, and passes that array to the encoder's pixel-setting call before FlushAsync. The array is named `png`, yet the comment just above it says the bytes are raw pixels and that the encoder turns them into PNG data. Anyone reading the SetPixelData-style call later sees `png` going in and could think the data is encoded twice, or that the bytes could be written straight to the check.json.png path without the encoder.

I am only renaming the variable to `pixelBytes` at its declaration, at the ReadBytes call and at the encoder argument. Behaviour does not change: the same length, the same read, the same width, height and 96 DPI values. No test needs to change. I still need to check that no other use of `png` in this scope refers to this buffer, because any I miss will no longer compile.